The test for answering Cancel to the "График работы изменен. Сохранить изменения?" prompt on exit asserts that the "35-H" setting is absent. That passes even when nothing was ever saved. It should instead prove that Cancel leaves already-stored settings exactly as they were.

Right now the test clicks the file menu, marks the schedule as edited by setting `edcls` to 1, answers Cancel, and clicks `rbtnEND`. It then checks that the form stays visible, that the prompt text matches, and that `PRO_Reg_A("35-H")` is Null. A null read cannot tell "Cancel skipped the save" apart from "the key was never written". It also depends on whatever state the machine starts with. So the check is weak: a save that runs on Cancel and writes nothing for that key would go unnoticed, and so would one that happens to clear the key.

I plan to seed every key in `names` with a sentinel "-" through `PRO_RegS_A`. The seeding goes after the menu click and before the close attempt, so any writes from the click are overwritten and the starting state is known. Then I assert the key still reads "-". A real save would almost certainly replace the sentinel with schedule data, and a reset would empty it, so either one fails the test. The `Kept` wrapper over the same names probably restores the original values afterwards, so seeding shouldn't leak into other tests. The rest of the close-reason checks stay as they are.